When the full data reset clears server-side data, any failure in that step is logged and swallowed, so the reset continues and may report success on a half-cleared database. The reset should fail visibly instead. The public store-switch cleanup keeps its current log-and-continue behaviour.

The outer reset method calls ClearAllServerSideData inside its own try block, then goes on to clear other local data using LocalStoreKeys. ClearAllServerSideData catches every exception and passes it to ExceptionHandler.Handle with "清除服务端下载的数据出错", so the caller never learns that the deletes failed. The reset carries on as if they worked. For a store switch that lenient behaviour is probably intended. For the full reset, its own catch and error path never see the failure.

I keep the public parameterless ClearAllServerSideData as it is and have it delegate to a private overload that takes a rethrow flag. The reset path calls the overload with true. I use a bare throw so the original stack trace is kept. I don't change the public signature, because other callers probably depend on it. A test should check two things. A failing delete propagates out of the reset into the caller's catch. The public method still only logs the failure.